Calling DeleteChild with a null argument is meant to delete every child of an element. Right now it only clears the first slot, here Size, and leaves VariationPoint in place. Anything that relies on a full cascade then keeps stale children around. A null call should clear all members. A non-null call should still clear only the matching member.

In this DeleteChild, the non-null branch cascades into the object and marks it deleted. The slot checks that follow form an if/else-if chain: Size, then VariationPoint. With null, the first condition is true, so Size is set to null and the else branch with VariationPoint is skipped. The existing comment even states this limit. The same pattern shows up across many element classes, some using else-if and some using an early return.

I want to turn the chain into independent ifs. For a non-null object I keep single-match behaviour by returning right after the matching slot is cleared, guarded by objectToBeDeleted != null. The last branch doesn't need that return. I use this shape instead of just dropping the else, so a non-null match never falls through to test later slots. I'll also replace the comment with the shared wording.

A test should check that DeleteChild(null) leaves both Size and VariationPoint null. It should also check that deleting the Size object leaves VariationPoint untouched, and that deleting VariationPoint clears only VariationPoint.